MeshesDrawer breaks once a single mesh has more than 1023 instances. It sends every matrix in one instanced draw call, and instanced draws take at most 1023 matrices, so big drawers do not render correctly. Per-instance material properties also come loose from their instances. A block filled partly with no wrappers and partly with wrappers ends up with a wrapper list shorter than its instance list, so a wrapper can land on the wrong instance. Adding or removing instances after the first draw can also hit a null. Every instance should draw, and each one should keep its own properties through Add, Remove and RemoveAt.

Today the drawer keeps one _matrices array and one _mpb. Draw builds the property block lazily from _meshInstancedPropertyBlock and then nulls that reference. Then it makes a single DrawMeshInstanced call with _matrices.Length. Past 1023 matrices that call cannot work. Also, because the source block is released after the first draw, a later UpdateMaterialArrays reads a null, and so does anything else that goes back to the block. On the block side, AddRange with a null wrapper list skips wrappers entirely. MaterialPropertyBlockWrappers then gets shorter than Length, so index N of the wrappers no longer matches instance N.

My plan is to make the drawer own everything it needs and stop holding the block. It copies the matrices and keeps one wrapper per matrix in a parallel _wrappers array, so properties stay in the same slot as their instance. It caches _mpbs and _batches, split into chunks of at most BatchSize (1023), and sets both to null whenever instances change so the next Draw rebuilds them. Draw then loops over the batches. The light-probe SH and occlusion arrays are CustomProvided, so each batch's block must hold exactly one entry per matrix in that batch, not the whole array. I could patch the single block to cap at 1023, but that would just drop instances. I could keep the source block alive, but that leaves two owners of the same state.

AddRange with null wrappers must pad with nulls so that lengths line up. The map object's removal path should pass its MaterialPropertyBlockWrapper when it re-adds, otherwise the re-added instance loses its properties. Other edge cases: a count that is an exact multiple of 1023 must not yield an empty batch. RemoveAt should free a slot that a later Add reuses. Remove by transform should drop only the matching instance.

The test should build 1100 instances without wrappers plus one with a wrapper. It checks that wrapper 0 is null and wrapper 1100 is the added one. Every recorded batch must hold between 1 and 1023 matrices, and the first frame should draw 1101 distinct matrices. After UpdateMaterialArrays, RemoveAt(0), re-adding positions[0] and removing positions[1], 1100 matrices should be drawn, position 0 present and position 1 absent.